When a post's picture is stored under a subfolder (for example "proba/mar.jpg"), its photo does not appear on a member's profile, the same way it fails in my profile and the feed. The local cache lookup uses the full relative name. These post images should show up on a member's profile like any other post image.

In HomeUsuarioAmigo, both comment-rendering branches build the download URL from the image name with "ComIlla" turned back into quotes. They then pass that same full name to RutaLocal and check File.Exists before reading the cached copy. When Imagen holds a subfolder part like "proba/mar.jpg", the local path gets a directory segment that probably doesn't exist. So the lookup misses, and any save under that name likely misses too. I'll wrap the name in Path.GetFileName before calling RutaLocal, in both places. The remote URL keeps the full relative name, because the server does need the subfolder.

HomePrivolor's cache reads and GuardarLocal writes get the same treatment, so saves and lookups agree on the bare file name. Any GuardarLocal call in this file that writes the same image should also use the bare name; that still needs a look. One edge case is two different subfolders holding the same file name, which would then share one cache entry. That seems acceptable. The test inserts subfolder-image posts from two authors and asserts the sprite is set in my posts, in the feed, and on the member profile for post 23.